The shared game-test base class does not cover what the upcoming menu and level tests need. StartGame returns as soon as the MainMenu scene is loaded, while the menu may still be transitioning in. EnterLevel waits on a hard-coded clone name and on polling a cat's state. Tests also have no way to see which game events were raised, to read a UI label's text, or to click, drag or fire the railgun. I want the base class to wait on real game signals, to record events for the length of a test, and to offer these input helpers. That keeps the new test classes short and reliable.

Right now StartGame loads level 0 and steps the host until Application.loadedLevelName is "MainMenu" or 20 seconds pass. The scene name changes before the menu's transition in has finished. A test that presses a button or reads a label straight away is probably racing that animation. EnterLevel is even more indirect. It waits for the level index, then polls for a "ClickIndicator(Clone)" object and for the first BaseCat to reach CatState.Loaded within 3 seconds, then runs one more second. That ties the test to a prefab's clone name and to internal cat state, not to the thing the game itself announces.

The game already raises events through Events.instance, and the right moments have their own events. TransitionInCompletedEvent fires when the menu is really ready. CatInLaunchPositionEvent fires when a cat sits on the railgun. So I want a generic Heard<T>() that registers a listener adding each event of type T to a list and returns that list. Tests can then wait on its count and assert on its contents afterwards. The listener is bound to a plain list's Add, and Heard has to be an instance method because each registration queues a removal action in a per-test m_listeners list. Dispose runs those removals before Host.Reset, so nothing points at a finished test's list. Because Heard is instance-based, StartGame and EnterLevel stop being static too. Any caller that used them statically needs a look, but test methods are instance members, so that is probably fine.

StartGame calls Heard before Application.LoadLevel(0), so the event cannot be missed. It loops until at least one TransitionInCompletedEvent arrives or the deadline passes. It still asserts the scene is MainMenu, and it asserts exactly one such event, which catches a double transition. EnterLevel listens for CatInLaunchPositionEvent, turns transitions off, loads the level and waits with RunUntil's default timeout. Then it runs 3 seconds. I read that as time for the camera to come back from the level overview, as the summary says, not as a padding guess. One edge case: a level without cats would now time out on the wait, and that is a failure I would want to see.

The new helpers are small. Text(name) reads a UI Text component off a named object, which is why UnityEngine.UI is now imported. Click does a press and release at one point, with a host step after each. Drag presses, moves in 30 interpolated steps and releases at the target; the summary puts that at about half a second. Fire finds "StartPosition", converts it to a screen point, drags away from it by the pull offset and waits up to 2 seconds for a CatapultFiredEvent. It returns that list so tests can look at what was launched.

The menu tests lean on this. StartGame is called twice in one test with a Host.Reset between, so the first run's listener has to outlive the reset harmlessly until Dispose. Removing it after the Events singleton was rebuilt should be checked, though removing a listener that is absent is probably a no-op. The scene setup for the education window's close button is changing alongside this too. It now passes the EducationWindowClose handler directly to Btn, so a Click or Press on it reaches the window component.

Tests should pin down that the menu is usable right after StartGame, with translated labels readable through Text. They should check the one-transition guarantee. They should check that EnterLevel hands back a GameManager whose cat is ready to fire. Fire should yield at least one event for a real pull.